The view classes that extend ObjectView, CanonMeterView among them, refer to display types by the full `flash.display.` path and import `flash.filters` without using it. This clutters the code and holds it to that namespace. The views should use the MovieClip and TextField types plainly, without the prefix, and still build.

CanonMeterView takes a `flash.display.MovieClip` in its constructor. Its `cursorMc` getter casts the result of `visual.getChildByName("cursorMc")` to the same qualified type. It also imports `flash.filters`, and nothing in the class seems to use it. I will drop that import and write `MovieClip` unqualified, so the constructor and getter keep their behaviour. That only compiles if some type named MovieClip resolves in this file's scope. I still need to check that one does, and that it is the type `visual` really holds. Otherwise the `as` cast would quietly give null and break `cursorMc`.

The other ObjectView subclasses get the same treatment: HeightMeterView, CheckPointReachedView, ShopItemView and ShopUpgradeView. Several of them mark members `override` that probably have no base member to override, such as SetY, GetCheckPointVisual, SetOn, modelShopItem and metaUpgrade. Those become `virtual`. CanonMeterView keeps `override` on Update, which suggests ObjectView declares it. A compile of the whole project is the real test, plus a check that `cursorMc` still comes back non-null at runtime.